Saving QC data through QcWriter.saveQcData always reports failure, even when the file is written and renamed, so callers cannot tell a successful save apart from a failed one. Separately, the QC file's enum-name header goes wrong when the QC enum has aliases: names no longer line up with value positions, so the reader maps ids to the wrong metrics. Collection-valued QC values (such as arrays of retention times) are written as a type name instead of their items. All three should be fixed so saved QC files read back correctly.

Today saveQcData writes to a temp file, renames it on success, and rethrows on error after deleting the temp file. But it ends with `return false`, and its doc comment says it always returns false. The return value is therefore useless. Since errors already propagate as exceptions, reaching the end means the save worked. I change it to return true and update the comment to match.

The enum header is built from Enum.GetNames, joined with '|'. GetNames lists every name, aliases included. The reader side probably indexes enum values by position, and it is changing to keep distinct values in value order. So the writer has to produce the same sequence: Enum.GetValues cast to Enum, Distinct, then ToString. That keeps position i naming value i. If I kept GetNames, an alias would shift every later name by one. For an alias, ToString returns one of the names that share the value, which should be fine because the reader resolves by value. An empty enum still leaves the header value null.

In the key/value writer, pair.Value.ToString() turns a double[] into "System.Double[]". I write an IEnumerable value as its items joined with '|', the way QCReader reads nested values. Strings are IEnumerable too, so I exclude them explicitly. This needs System.Collections and System.Linq.

A round-trip test should pin down three things. It should write a reportable with a double[] property and an enum containing an alias. It should then read the file back and check that the array's values and each metric's id map correctly. It should also assert that saveQcData returns true.